The shape dialog has three bugs. In inch mode, the minimum part sizes for every shape are not converted to the displayed unit, so the limits do not match the intended minimum. When a path is flattened into closed outlines, a figure is "closed" by repeating its last point instead of returning to its first point, which leaves the final cut edge missing. Also, after a DXF part has been exported once, generating it again starts from the wrong outline and size rather than the originally imported ones. All three should behave correctly, and repeated DXF runs should give the same result.

On load, the dialog fills the size inputs from settings multiplied by a unit factor F, though the counts and PMargin are not scaled. Diameters, widths, heights, the polygon radius and every margin but PMargin are scaled, and the DXF width and height come from ShapeSize times F. The Minimum values are the exception. CDiameter, RWidth, RHeight, EWidth, EHeight, PSideLength and the DXF width and height all get Setting.MinPartSize with no scaling, and PRadius gets MinPartSize times 0.5F, also with no scaling. Value and Minimum therefore sit in different units whenever F is not 1. Probably F is the mm-to-inch factor, since the margin title switches to "(mm)" in one branch. The fix is to multiply every minimum by F, keeping the 0.5 factor on the radius, so the bounds are in the same unit the user sees.

The path flattening walks the point types. When it hits a point that is both Line and CloseSubpath, it adds PA[B] to the current list. Then, if Closed is set, it adds PA[B] again, which just duplicates the last vertex, so the figure never returns to its start. The fix is to add CP[0] instead. CP cannot be empty at that point because PA[B] was just appended. For a one-point figure CP[0] equals PA[B], which is harmless.

The DXF case builds the outline from ShapePP and stretches it by _W over ShapeSize.Width and _H over ShapeSize.Height. The comment in the G == null branch says the outline is exported as open cut segments and that ShapePP is then changed. So ShapePP, and probably ShapeSize, no longer describe the imported drawing after an export. A second run would scale the already exported geometry against a size that no longer matches, and the part would drift or grow with each use. I could stop the export from writing back into ShapePP. But other code probably relies on getting the result through ShapePP, so that is riskier. It is simpler to take a private snapshot at load. I'll add DXFSourcePP and DXFSourceSize, fill them right where DXFWidth and DXFHeight are set from ShapeSize, and have the DXF generation read only from them. The export can keep updating ShapePP as before.

The snapshot copies the array reference, not the points. That is enough as long as the export replaces ShapePP with a new array rather than changing the inner arrays in place. I still need to check that in the export code, and make a deep copy if it mutates them. The precondition stays: ShapePP must be non-null and ShapeSize non-zero when the dialog loads for a DXF part. Otherwise the foreach fails on null, or the matrix divides by zero. I'll update the comment to say both values are kept at load.

No other file changes. The settings and the callers keep their current contract with ShapePP and ShapeSize, so the fix stays inside this dialog. The DXF path also uses the new minimums, so DXFWidth and DXFHeight get the same unit fix as the other shapes.

Tests should cover four things. With F not equal to 1, each Minimum should equal MinPartSize times F, and half of that for PRadius. A closed subpath from the flattening should end on a point equal to its first point, not on a repeated last point. Running DXF generation twice, with an export in between, should give identical outlines, scaled from the original imported size. Finally, unit factor 1 should behave exactly as it does today.